The curve built from the captured points comes out open at the end. Its last segment stops before the point at index 7 of the captured points, so both the drawn path and the length reported for it are short. The curve should run all the way through that final point. Separately, the viewport's scene bounds should be known as soon as the class is constructed.

Right now the path is filled by looping over a set of points and turning each 2D point into a Point3D at _coordinateY, using the point's Y as Z. Once the loop ends, the path goes into t.Path and CurveLength measures it. The end point, _capturedPoints[7], never gets into that list, probably because the loop's source leaves it out. So the rendered tube stops one segment early and CurveLength comes back too small. I'll append _capturedPoints[7] after the loop using the same mapping (X, _coordinateY, Y). I'm not changing the loop source, because other code may depend on it and I haven't checked that. I still need to confirm there are always at least eight captured points at this stage. I also need to check that index 7 isn't already the last item the loop adds, or the path gets a duplicate end point and a zero-length segment.

In the constructor I'll set _bounds from Visual3DHelper.FindBounds on ViewPort.Viewport.Children right after ViewPort is assigned. That way the scene extent is ready before anything uses it. It is a one-time snapshot, so visuals added later won't be in it. A test should check that the path ends exactly at the mapped _capturedPoints[7] and that CurveLength includes the final segment.